The dialog system has no test coverage. To test it, each test needs a clean starting point: its own DialogManager instead of one carried over from an earlier test, plus the canvases the game's Main object normally provides, a main "UI" canvas and a "Tutorial" canvas. Without that isolation, dialog tests would share pooled dialogs and canvas lookups and pass or fail depending on run order.

Right now the EngineTest base constructor resets FrameLoop, creates a per-test data folder and points Application.kPersistentDataSetting at it. It never touches DialogManager, which appears to keep a static singleton in a private field named s_instance. That instance outlives each test, along with its active dialogs, pool and any canvas references it has cached. A test that shows "GenericDialog" would leave it pooled for the next test. It also holds a parent transform from a scene that has since been torn down. So the constructor should null s_instance through reflection, right next to FrameLoop.Reset, and DialogManager.Instance will then build a fresh one. I'd rather not add a public reset hook to DialogManager just for tests. Reflection keeps the game code untouched. The catch is that it fails with a null reference if the field is ever renamed, and that failure is loud and easy to trace.

The tests also need canvases to parent dialogs to. A protected static helper can build a "Main" object carrying UIBindings, a "UI" object with RectTransform, Canvas and a CanvasBeacon of type DialogType.Main, and a "Tutorial" canvas beaconed as DialogType.Tutorial. It returns the UI transform so tests can assert it is the dialog's parent. The class comment should say each test now also gets a fresh DialogManager. Tests should check that a shown dialog's parent is the "UI" transform, that hide-then-show returns the same pooled object, and that an unknown dialog name gives null.